The V23-to-V53 edit-flag conversion still uses the old member names (emNone, emAdd, emDelete, emSignChange, emIgnore, emUserChange, emUserAdd) on both the V23 and V53 EEditFlag enums. The other version converters into and out of V53 are moving to a single shared vocabulary of seven edit states. The V23 path should match them, so that every V23 edit state converts to the V53 state that means the same thing. If it does not, this converter falls out of step with the rest of the upgrade chain and probably no longer builds against the current enum definitions.

GetEditFlag in the V23toV53.Common namespace takes a v2.DataObjectV23 EEditFlag and returns a v4.DataObjectV53 EEditFlag. It uses a Select Case with one arm per member, and each arm returns the target member of the same name. It has no Case Else. When a value matches no arm, the function ends without a Return and gives back the default of the V53 enum, which is its zero value. The current arms name the em-prefixed members, from emNone through emUserAdd.

The sibling converters for V42, V50 and V52 to V53, and for V53 to V512s, all switch on the same seven members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the EEditFlag definitions have probably been unified on these names. If so, the em-prefixed names no longer resolve on either side. I rewrite the arms so that each of the seven V23 members returns its V53 namesake, and I keep the structure the same as the siblings so the converters read alike.

I keep the explicit name-to-name mapping and do not cast the underlying integer. One sibling's comment notes that numeric values differ between versions, so a direct cast could quietly produce the wrong state. Matching on names makes the meaning of each mapping clear. There is an edge case. The old mapping had emNone, and the new set has no None-like member. A V23 value outside the seven now falls through to the V53 zero value. Whether that zero value is a meaningful state depends on the V53 enum declaration, and that still needs a look. I leave the fall-through behaviour as it is, in line with the sibling converters.

Beyond this file, the V23 enum itself and any other V23 conversion code that names em-prefixed flags need checking, because they must use the new member names too. Callers that relied on emNone mapping to emNone also need review. A test should pin down that each of the seven V23 members converts to the V53 member of the same name. It should also fix what an unlisted value returns, so that any later change to the enums or to the Select Case shows up at once.